The web service code that calls `GetLogLevel()` no longer builds, because that call now returns the log level as a plain number rather than a `VaultLogEntryType` value. The web methods should still compile, and they should keep logging their "started" and "finished" lines only when the service runs at Verbose level.

Each affected web method compares `VaultServiceAPISystem.GetLogLevel()` directly against `VaultLogEntryType.Verbose`. That check decides whether `strMethod` is filled in by reflection and whether the "ASMX: {0} started." line is logged. A null `strMethod` also gates the "finished" line. `GetLogLevel` is now documented as giving numbers, so comparing an int with an enum member no longer compiles in C#. I'll fix this by casting `VaultLogEntryType.Verbose` to int at each comparison. The new `LogLevels.Verbose` has the same value, but it is also an enum member, so it would need a cast as well. Keeping `VaultLogEntryType` also matches the type passed to `LogMessage` in the same block.

The condition stays an exact equality with Verbose, so behaviour at other levels should not change. Two methods here have this check, and other web methods in the file probably have it too, so I need to search the whole file for every `GetLogLevel()` comparison. A test should confirm that at Verbose level both lines are logged with the method name. At any other level it should confirm that neither line is logged.